The paired methods `DecryptBamWeb` and `EncryptBamWeb` use local variable names that contradict what the values are. The string named like an encryption key is actually the initialization vector. The one named like an init vector is actually the salt. The decrypt input buffer is called "Decrypted" even though it holds ciphertext, and the encrypt input has an opaque name. This makes the code hard to review and easy to break when someone touches it. I'd like the names to say what each value is, with no change at all to what either method produces or accepts.

Both methods follow the same recipe. They take two ASCII strings and a passphrase, derive a 256-bit key with `PasswordDeriveBytes` (SHA1, 2 iterations), and run `RijndaelManaged` with an IV. Reading the calls shows the current names are inverted. `encyptionKey`, which is also misspelled, becomes `initVectorBytes` and is passed as the IV to `CreateDecryptor`/`CreateEncryptor`. `sInitVector` becomes `initVectorBytes2` and is passed as the salt to `PasswordDeriveBytes`. The real key is `keyBytes`, which comes from the passphrase. Anyone scanning the declarations would reach the wrong conclusion about which literal does what.

My plan is a pure rename. `encyptionKey` becomes `strInitVector` and `sInitVector` becomes `strSalt`, which matches the existing `strPasswordPhrase` and `strHashName` style. `initVectorBytes2` becomes `saltBytes`, and `initVectorBytes` keeps its name because it is already accurate. In decrypt, `DecryptedBuffer` holds the Base64-decoded input, so it becomes `cipherTextBytes`. I can't call it `plainTextBytes`, because that name is already taken by the output array declared further down in the same method. `cryptoStream2` becomes `cryptoStream`, since nothing else in that method uses the plain name. In encrypt, `PInptBuffer` becomes `plainTextBytes`. That mirrors the `cipherTextBytes` the method already builds from `memoryStream.ToArray()`, so the two methods read symmetrically.

The literal values, hash name, iteration count, key size and the order of arguments all stay exactly as they are. Swapping a literal between the salt and IV slots, or changing an iteration count, would make the output incompatible with everything already encrypted, so the only thing that changes is the identifiers.

The code also suggests a bigger cleanup. Both methods repeat the same six configuration values and the same key-derivation setup, so they could share fields or a helper. I'm deliberately not doing that here. A rename-only change can be checked by eye, and it can't alter behaviour. Pulling the setup into shared state is a separate decision and deserves its own review. Fixing the misleading names first will make that later refactor easier to follow.

The edge cases are mostly about not changing behaviour by accident. Within each method I need every use of an old name replaced, including the length argument to `Write`, the stream `Read` is called on and the `new byte[...]` sizing. Otherwise the code either won't compile or, worse, will pick up a different variable of a compatible type. The collision risk is exactly the `plainTextBytes`/`cipherTextBytes` pair, so I'll check that each method ends up with one declaration of each. These are locals, so no callers need to change. I'll still search the rest of the project for anything that reflects on or copies these names, though that's unlikely.

For tests, the key property is that nothing observable moves. A round-trip test should pass several inputs through `EncryptBamWeb` and back through `DecryptBamWeb`. The inputs should include empty text, non-ASCII UTF-8, and text longer than one block. The test should also pin a known input to the exact Base64 output the current code produces, and decrypt a ciphertext produced before the rename. Those fixed vectors would catch any accidental salt/IV swap that a round trip alone would miss.